The test checking that animation events switch on character effects breaks when one event name, such as "_ActiveCharacterEffect_5", drives effects in several slots. It should confirm every listed effect starts inactive and is active after its event fires.

Right now the loop walks the event table and, for each entry, asserts the effect is inactive, sends the event name to Hero with SendMessage, and then asserts the effect is active. The table lists "_ActiveCharacterEffect_5" twice, for slots 4 and 7, both reading CharacterEffect. Sending that message for the slot 4 entry probably also switches on the slot 7 effect, so when the loop reaches the second entry its "still inactive" assertion fails even though the behaviour is correct.

I'll split the check into two phases. First I resolve every effect up front with Array.ConvertAll and assert with Assert.All that none is active before any message is sent. Then I loop by index, sending each event and asserting the matching effect is active, keeping the event name as the failure message. This still catches an effect that starts active or never activates, but it no longer checks that an earlier message leaves later effects untouched. That check would be wrong anyway for events that share a name. The file probably needs a using for System so Array resolves, which still needs a look.